The model tests can leave AbstrElement.QuickLoad switched on after they run. Whatever test runs next then starts in quick-load mode, and its result depends on run order. Each ModelTests test should end with QuickLoad off, whatever it did or however it failed.

ModelTests sets up the material base in its constructor when none is loaded. Nothing in the class restores AbstrElement.QuickLoad afterwards. It is a static flag, so it outlives the test instance. If a test or a helper it calls sets the flag and an assertion throws first, the flag stays on. ProjectTests guards this with a try/finally around its form work. ModelTests probably has several paths that could touch the flag, and a try/finally in each of them is easy to forget.

xUnit makes a new class instance for every test and calls Dispose on it when it implements IDisposable. So I make ModelTests implement IDisposable and set QuickLoad back to false in Dispose. That gives one reset point per test, and it runs on failure as well. It does not cover the constructor or other static state, and it assumes false is the right default, which matches what ProjectTests restores. A test should check that QuickLoad is false after a ModelTests test that sets it.